The scan-stopping logic in the USearch dialog is duplicated: the Close button aborts the scan thread itself, and the FormClosing handler does the same for the close box. Any way of closing the dialog should stop a running scan through one place, so the behaviour cannot drift apart.

Right now button2_Click checks whether Scan_Thread is alive, aborts it, nulls the field and then calls this.Close(). USearch_Form_FormClosing exists because the close box skips button2_Click, and it stops the scan again. But this.Close() raises FormClosing anyway, so the handler already covers the Close button, and the check in button2_Click is redundant. Keeping the two copies invites them to diverge. The Import path probably closes the dialog too and needs the same guarantee, which the handler gives it for free. I'd rather have a single owner of the shutdown than add a third copy.

So button2_Click shrinks to this.Close(). The handler's comment changes to say it covers Close, Import and the close box, and the Scan_Thread comment names the handler as the one that stops it. I still need to look at the handler body to confirm it handles a null or finished thread. A test should close the dialog mid-scan through each path and check that no callback reaches the disposed form.